When a player unlocks a weapon in the Armoury, the ship's slots are not filled with that weapon. Each slot is simply given the first unlocked weapon of its size, so the new purchase does not show up on the ship. The weapon just unlocked should be fitted into a slot it fits. This includes module slots, which otherwise stay empty.

Right now setDefault in Slot returns at once for module slots (size 5). Other slots walk ConfigurationClient.weaponDat and fit the first weapon that is unlocked and size-compatible. The compatibility rule lives inline in that loop: slot size 6 needs a size-2 weapon with ammo, and otherwise sizes must match or a size-4 slot can take a size-2 weapon. ShipDesign.selectedWep probably holds the weapon just unlocked, but setDefault never looks at it. So a fresh purchase such as Shield Booster ends up nowhere.

I'll check selectedWep first, before the size-5 early return, so a module can land in a module slot. If it fits, I fit it and clear selectedWep to null. Clearing it means only one slot takes the weapon and later slots go back to the normal default. The size rule moves into a fits(size, ammo) helper so both paths apply it the same way. The test should unlock Shield Booster (id 11) at level 22, let one frame pass, and then check that ChassisDesigns[0] reads "0,2,-1,11" and that selectedWep is null.